Our progress reporter only understands percentages. Jobs must pass a counter and total that get turned into a rounded-up share of a fixed maximum, and errors travel on a separate channel. Screens that show a real progress bar with its own range, a log line and a short status caption cannot get what they need. I want the reporter to behave like a progress bar. A job sets a range, moves a value within it, and attaches a message and a status. The display is told of every change and can read the current state. Out-of-range values must not break the bar.

Today ProgressReporter holds a MaxProgress of 100 and two delegates, OnReportProgress and OnReportError, each taking an int and a string. ReportProgress(counter, total) rounds counter/total × MaxProgress up, so 3 of 7 gives 43, and a total of 0 reports MaxProgress. The listener only ever sees a number and a message. It cannot learn the range, keep a separate caption, or ask the reporter for its current state. Tweaking Share will not fix that, because the data simply is not there.

I will make the reporter carry the bar's state itself: Minimum, Maximum, Value, Message and Status, all with private setters. A single OnReportProgress receives the reporter, so the listener reads whatever it needs. Setting the range checks that max is not below min and throws ArgumentException if it is; an equal min and max stays allowed. It then resets Value to the minimum and notifies. ReportProgress(value, message, status) clamps value into the range on both sides. An empty message or status keeps the previous one, so a bare step keeps the caption. The cost is that a caption can no longer be cleared by passing an empty string, and I accept that. I add SetMinMaxProgressBar as a second name for the same operation, probably because callers already use that name; that still needs a look. The error channel goes away. Callers of ReportError, of OnReportError, or of the counter/total overloads will stop compiling, and each needs a look to move it to the new shape. Two-argument calls like (50, "text") still bind.

The test should pin down several things. Setting the range notifies immediately, with the value at the minimum and an empty status. A reported value beyond the maximum ends at the maximum. A later call without texts keeps the earlier message and status. An inverted range throws. Reporting with no listener attached does nothing harmful.